The value-conversion helpers have several edge cases that nothing currently pins down, so a regression could slip in unnoticed. A negative decimal string should not have its minus sign counted as an integer digit. Rounding down to zero decimals, where the result becomes 0, should fall back to 1, for both decimal and double. LIKE prefix escaping must escape the escape character itself. SQL date and number literals must not depend on the thread culture, and decimal-digit checks must use the reading culture's decimal separator. Please cover these cases in the existing test.

The existing test already exercises the conversion helpers: null handling for CheckDecimalString, rounding helpers such as ToRoundDown, and the SQL quoting helpers EscapeForSingleN, EscapeForPrefMatch and EscapeForBackMatch. What it does not check are the boundary behaviours that are easiest to break when someone touches these methods. I am adding assertions for each one inside the same test and keeping the existing style, with a short Japanese comment stating the rule before each assertion.

For CheckDecimalString I assert that "-12.5" is Valid against a range of -99 to 99 with 2 integer digits and 2 fractional digits. If the sign were counted, "-12" would be three characters and fail, so this pins the rule that the sign is not a digit. For ToRoundDownMin I compare a two-element array, with the decimal result cast to double, so that one assertion covers both overloads: 0.5 rounded down at 0 places gives 0, and the expected value is the smallest unit at that precision, which is 1. For EscapeForPrefMatch I expect "a|%" to become "'a|||%%' ESCAPE '|' ". The literal pipe is doubled, the percent is escaped with a pipe, and the trailing wildcard is added. This confirms that an input pipe cannot combine with the following % to change its meaning. I copy the expected string exactly, including the trailing space after the ESCAPE clause.

The culture cases need the most care. I switch Thread.CurrentThread.CurrentCulture to fi-FI because that culture differs from invariant both in its date and time separators and in its decimal separator, which is a comma. Under fi-FI, ChangeDateToString must still produce '2026/12/10 08:05:00' with slashes and colons, and CheckNullNum on 1.5m must produce "1.5". In the same scope, CheckDecimalString("12,5") with 2 and 2 must be Valid. That proves the digit split uses the culture the value was parsed with. If it used a hard-coded '.', "12,5" would look like three integer digits.

Changing the thread culture leaks into other tests that run on the same thread, so I save the original culture first and restore it in a finally block even when an assertion throws. I am not changing any production code here. If any of these assertions fail, that shows a real defect in the helper, and I will look into it separately.